The `Batch` extension's `size` parameter is vague where it's called: a reader can't tell what it is the size of. Callers passing it as a named argument need a clearer name. Rename it to `batchSize` without changing how items are grouped.

Today `Batch` creates a `TSource[size]` bucket the first time it needs one. It fills the bucket with `bucket[count++] = item` and continues while `count != size`. The logic is fine. The problem is that `size` means nothing at a call site, especially when a caller writes it as a named argument next to other sizes or counts. Renaming the parameter to `batchSize` fixes that with no change in behaviour. I prefer this over adding an overload or wrapper with a better name, because that would leave two identical entry points doing the same thing.

Three things move together: the XML `<param name>` tag, the array allocation and the count comparison. A stale doc tag would produce a documentation warning. The rename is source-breaking for any caller that passes `size:` by name, so I need to search the solution for such calls. Positional calls are unaffected. A test should show that items are still grouped into chunks of `batchSize`, and that a call using `batchSize:` compiles.